The MerchantWarrior card action's field behaves like an ordinary editable text box, so users can type a card ID by hand. The Vault setting also prompts them every time. The field should accept values only through its browse dialog, and the Vault setting should stop prompting, in line with the other payment connectors.

Today GetKfiFieldType reports KfiFieldTypes.Text. The comment gives the reason: the stored value is a card ID. That lets a user type any string into the field, but a card ID only makes sense when it comes back from the vault lookup, so the field should be KfiFieldTypes.BrowseDialogOnly. The same switch is being made in the Paydock actions and the OneDrive action, so I am following one convention across connectors rather than inventing a validation rule for typed values. The comment about being "typed as text" will be stale afterward and probably needs rewording.

The VAULT_TYPE list setting uses ConnectorEditModes.Prompt, which asks the user for the vault at run time. I am changing it to ConnectorEditModes.None so that the configured value, LOCAL_VAULT by default, is used without prompting. A test should pin down that the field type comes back as BrowseDialogOnly and that the vault setting's edit mode is None while keeping the LOCAL_VAULT default.